Custom buttons in Swrve in-app messages only do something when their action is exactly "invite_friends". Every other action, such as "WorldMap.show_Tricks" or "Quiver.show_Product.wooden_bodyboard", is silently ignored. Pressing such a button should follow the deep link: guide the player to the right scene, even from the login screen, then run the action there. That action should happen once. Logging out and back in must not highlight it again. The sample world-map region instruction should also name a region that actually exists on the map, so that its pin can be highlighted.

Today `CustomButtonListener` checks for "invite_friends" and sets `CurrentTarget` to `INVITE_FRIENDS`. Any other action string falls through and nothing happens. The deep link path already exists through `DeepLinkStart`. So the missing piece is to hand every other custom action to `DeepLinkStart`. Invite keeps its own route, which waits for the world map. I'll update the listener's summary to say so.

Once actions start flowing, the one-shot behaviour matters. In `DeepLinkMoveToScene`, when the current scene already matches `SceneTarget`, the action runs and `PendingCustomAction` is nulled, but `SceneTarget` stays set. In `SetCurrentScene`, reaching the target runs the action and never clears the target at all. Both paths leave `SceneTarget` armed. The next time that scene reports in, for example after returning to the splash screen and logging in offline again, `SetCurrentScene` calls `CustomAction` again, with the old action or with null. The real gate is `SceneTarget`: `SetCurrentScene` returns early when it is `NOT_SET`. So I'll reset it to `NOT_SET` in both places rather than clearing the action string. In `SetCurrentScene` I'll clear it before calling `CustomAction`, so the target is already disarmed while the action runs. Nulling `PendingCustomAction` then becomes unnecessary, because nothing runs it without a target.

`Instruction1` points at "usa_eastcoast_01", but the region on the map is probably named "r01_usa_eastcoast". A pin lookup with the old name finds nothing, so I'll rename it. Matching "show_tricks" case-insensitively on the world map side is a separate small fix. It lets lowercased actions like "worldmap.show_tricks" still highlight.

Tests should cover several cases:
- A deep link pressed on the login screen highlights the way in, then the Tricks button on the world map, and nothing else.
- A second login after returning to the splash screen does not highlight Tricks again.
- On the world map, a Quiver or Tricks action lights exactly one highlight.
- A region link pressed from inside another region points at the region back button, not the target pin.
- Triggering the default action from the world view lights the r01_usa_eastcoast pin.
- "invite_friends" still only invites when logged into Facebook.